In the order UI, boolean locals carry meaningless names like `flag` and counters are called `num`. Readers have to trace each one back to its assignment to learn what it means. Rename them so each name says what it holds, and leave the behaviour exactly as it is.

In UIOrderTaskItem, one boolean called `flag` records whether `availableAmount >= requiredAmount`. It picks the count text colour (GoodColor or BadColor), toggles the check-mark object and gates the staggered tween. That means the item has enough, so I'll call it `enough`. Equality still counts as complete, so 5/5 is done, and I keep that comparison untouched. UIOrderItem.Set has the same problem. Its `flag` means `quest != null && quest.time <= 0`, so it becomes `timeUp`. Its `num` counts only rewards below Hidden visibility, so it becomes `shown`, and the comment that mentions it needs to follow.

This is a rename only. A helper method or an inverted condition would change more than is needed. Each variable is local, so nothing outside the method depends on its name. Other order UI files probably need the same sweep, and I'll check them. A test, if any, should confirm that colours, check marks and reward indexing behave exactly as before, including the 5/5 boundary.